The COM wrapper methods name their late-bound TelroVoAtx objects inconsistently. In HealthIDCardInfo the AtxClient instance is called `atxWeb` and its type `atxWebClass`, which suggests a web component that does not exist. Sibling wrappers use `t`, `x`, `oType`, `oObj` or `_atxClientPkcs7` for the same objects. A reader has to work out from the ProgID string which component each variable holds. I want the variables holding an AtxClient or an AtxUtility, and their types, named the same way wherever they appear. This is a rename only: behaviour, error codes, messages and cleanup must not change.

HealthIDCardInfo resolves the ProgID "TelroVoAtx.AtxClient" through BrameroUtility.GetTypeFromProgID and creates an instance with Activator.CreateInstance. It calls ReadHealthIDCardInfo. On failure it reads GetErrorCode into `code` before throwing with GetErrorMessage. On success it fills the JObject from the six GetHealthIDCardInfo* getters, stripping "\0" and "\u0001". The finally block calls Finalize on the object if it is non-null and then nulls it. None of that is wrong. The problem is the names: `atxWebClass` and `atxWeb` describe something other than the AtxClient they actually hold.

The same pattern repeats across the wrappers with different names each time. ProtectByCardID uses `t`/`x`. VerifyP7 uses `oType`/`oObj`. DecodeBinaryByPfxData uses `t`/`_atxClientPkcs7` and `u`/`_atxUtilityPkcs7`. WaitForRemove uses `t`/`x` for an AtxUtility. Because the same `x` can mean an AtxClient in one method and an AtxUtility in the next, a bare letter is actively misleading. I'll use `atxClientType`/`atxClient` for anything created from "TelroVoAtx.AtxClient" and `atxUtilityType`/`atxUtility` for "TelroVoAtx.AtxUtility". The ProgID then maps directly to the name, and a method holding both objects, like DecodeBinaryByPfxData, reads clearly.

I could have renamed per method to reflect purpose, such as `healthCardReader` or `pkcs7Client`. I'm not doing that because it just moves the inconsistency around. The component is the same everywhere, and the purpose is already in the method name. I'm also not pulling the GetTypeFromProgID / CreateInstance / null-check / Finalize sequence into a shared helper, even though every method repeats it. That would change control flow and exception points, and this change should stay mechanical.

The risk in a rename over `dynamic` values is that the compiler won't catch a missed member access or a wrong object. A stray `atxWeb` would be a compile error, but accidentally swapping client and utility in DecodeBinaryByPfxData would compile fine and fail at runtime. So I need to check the BSTR_BinToB64 call carefully: it must still be `atxUtility.BSTR_BinToB64(atxClient.envDecodedBinData)`. In the finally blocks, the null check, the Finalize call and the assignment to null all have to move to the new name together. In DecodeBinaryByPfxData, only the client is finalized, and the rename shouldn't touch that. The `Finalize` member name itself stays, since it is the COM method. The ordering in HealthIDCardInfo, where `code` is read before the throw, also stays as it is.

Beyond the files already in hand, other wrappers that create these objects probably still use ad hoc names. I'll search for the two ProgID strings and rename every hit the same way. I'll also keep the existing comments, which explain the code-before-throw and release-on-every-path behaviour, next to the code they describe.

Tests can't easily drive the real COM component. The useful coverage is behavioural: with the ProgID unresolvable, HealthIDCardInfo returns the GetAtxClientNullError path with the default code. With a stubbed client whose ReadHealthIDCardInfo returns false, `code` equals the stub's GetErrorCode, and Finalize is called exactly once on both the failure and success paths. The success JSON should still carry the six fields with the control characters stripped. For DecodeBinaryByPfxData, a test should confirm the output is the utility's base64 of the client's decoded bytes, which catches a client/utility mix-up.